Loading a model crashes or misbehaves in several places. If the material table has both an SS400 entry and an SN400B or SN490C entry, building the unit dictionary fails because the "kNm" unit gets registered twice. Building the per-element detail throws when no element type is found, because the base plate count cannot come from a missing value. Method grouping also sorts and groups on a different level of the joined data than the primary ordering uses. These paths should load cleanly and group consistently, and the SS400 material should still win when it is present.

In the unit dictionary setup, the SS400 loop calls dic.Add for "kNm" and "kNm/rad" with the ss400 material. The next loop, over SN400B or SN490C rows, calls dic.Add for "kNm" again with no material. When both kinds of row exist, the second Add throws a duplicate-key exception. I want SS400 to take priority, since it carries a material. So the SS400 entries become indexer assignments, which also avoids a clash with anything added earlier in the method that I still need to check. The SN loop then adds its material-less "kNm" only when the key is missing. Tests should cover SS400 only, SN only, and both present, checking that "kNm" keeps the ss400 material in the mixed case.

In the grouping query, OrderBy uses b.b.b.method.並び順 and the first ThenBy uses b.b.b.method.名称. The second ThenBy and the GroupBy, though, reach b.b.method. Inside that anonymous nesting this is probably another joined object or another level than the one the ordering keys on. So groups keyed on HbV may not line up with the sort order. I'm making both use b.b.b.method so ordering and grouping work on the same method entity. The second ThenBy then repeats the first and does nothing, which is harmless. I should check that HbV on that level is the intended key, and test that methods appear once per HbV group in 並び順 order.

For BasePlateCount, elementType?.Object.上下段数 is a nullable, and casting it straight to int throws when elementType is null. Calling GetValueOrDefault before the cast gives 0 instead. The neighbouring IsPINDB and similar properties already accept null, so a default count fits. The MinSpeed and MaxSpeed lines have a similar risk when pinBase is empty, and I should look at them separately. A test should build the detail with no matching element type and expect BasePlateCount to be 0.